The writer method DetectOperator casts its token to HeightTreeNode, but within the FlexCel.XlsAdapter namespace that bare name probably binds to the wrong type or is ambiguous. This breaks the build or the cast. The cast should target the Core node type that the token actually is, so these tokens serialize correctly.

DetectOperator takes a FlexCel.Core.AccessDialect token, casts it to HeightTreeNode, and writes its fields through Backslashes and MakeCodedRID. Its parameter is fully qualified as a Core type, but the cast is not. Inside FlexCel.XlsAdapter, name lookup checks the enclosing namespace before any using directives. So if a HeightTreeNode also exists on the XlsAdapter side, or two imported namespaces both supply one, the cast either fails to compile or targets a class the token doesn't derive from, which would throw InvalidCastException at runtime. Whether such a clash exists still needs confirming.

The narrowest fix is to qualify the local's type and the cast as FlexCel.Core.HeightTreeNode, matching how the parameter is already written. I prefer this over a file-wide using alias, which could change how other bare names in the file resolve. The member accesses (TileSize, ReadSymbols, CheckOut and the rest) stay the same, assuming the Core type exposes them. A test should write a token of this kind through the path that reaches DetectOperator and check that it completes without a cast error.